The state manager interface exposes nothing about how long an activity's first load takes, or when pending media downloads finish. Callers that hold only the interface need to time the initial load and be told when downloads finish. They also need to switch per-frame updates off and drive a frame by hand.

IStateManager today offers state, interaction and waiting members, plus Start, WaitFor and the like. It has no way to learn when pending download waits clear, and no load timings. The implementing state manager is gaining these: a FinishedDownloadingMedia event carrying DateTimeEventArgs, InitialLoadingTime and InitialDownloadingTime in milliseconds, and StartTimingInitialLoad. So the interface has to declare them, or code that depends on the interface cannot reach them. The component base is also gaining an Enabled flag that gates DoUpdate, and an OnUpdate that runs one Update regardless. I am putting Enabled and OnUpdate on the interface too. In the base class OnUpdate is protected, so the implementing class probably needs a public member to satisfy the interface, and I should check that.

Only the first finish after StartTimingInitialLoad sets the two timings, while the event fires on every finish. If no timing was started, both timings stay 0. Tests should check the timing properties after one download cycle, check that the event fires on every cycle, and check that a disabled manager gets no Update. Every other IStateManager implementation or mock has to be updated as well.